The quotation recalculation code no longer matches the reel-allocation and pricing helpers it calls. The helpers in BJPF_ZPList (ZDPCPP, PFJS) and the pricing routines that report an error plus amounts expect these result arguments by reference, but this file still passes them as output arguments. The mismatch stops the build and blocks the recalculation feature. I want both recalculation paths to call the helpers with the argument passing they expect, with reel allocation, the amounts, and the rollback on error working as before.

Both recalculation paths in this file build an empty `Dictionary<double, string>` named dicPC_OUT, pass it to BJPF_ZPList.ZDPCPP with dBJMS, dZDPPCD, dZXPPCD and lstmodel, and join its entries with "+" into PPQK. They then call a pricing routine that returns sErr, dPJJE and dPJZJE. In the first path that routine also returns dFPZJE. In the second path a separate PFJS call fills sErr and dFPZJE. Every one of these results is passed with `out`. The helper declarations probably take `ref` parameters now, so the compiler rejects these call sites. The fix that fits is to change `out` to `ref` at each call site. I would not change the helpers back, because other callers probably already rely on the `ref` form, though that still needs checking.

Switching to `ref` brings a definite-assignment rule: every variable has to hold a value before the call. dicPC_OUT already does, because it is created right before ZDPCPP. I need to confirm that sErr, dPJJE, dPJZJE and dFPZJE are initialised earlier in each method, sErr to "" in particular. With `out`, the callee has to write the value. With `ref`, a helper that leaves sErr alone on success keeps whatever the variable held before. The check `if (!sErr.Equals("")) throw` then depends on sErr starting empty and being reset on each loop pass, so that a stale error cannot roll back a good recalculation. In the second path the pricing call and PFJS share sErr, so I also want to see whether PFJS can clear an error the earlier call set.

A test should recalculate a quotation through each path. It should check that PPQK comes out in the dictionary's key order, that the amounts are filled in, and that an error from the pricing call still aborts the loop and rolls back, leaving the quotation unchanged.